The supported-format lists built for audio input and output devices include 4000 Hz entries (8- and 16-bit, mono and stereo). Windows waveform capability flags describe no 4 kHz formats, so these entries misreport what a device can do. Anyone picking one gets a format the device was never checked for. The lists should offer only formats the capability flags actually describe.

Right now the output-format enumeration checks `WaveOut.GetCapabilities(output_device.Num).SupportsWaveFormat` for each `SupportedWaveFormat` flag and adds a matching `WaveFormat`. For `WAVE_FORMAT_4M08`, `4M16`, `4S08` and `4S16` it adds formats at 4000 Hz. In the Windows waveform API those "4" flags stand for 44.1 kHz, not 4 kHz. NAudio probably gives them the same values as the `44xxx` members. So whenever a device reports 44.1 kHz support, the list also gains a 4000 Hz format the device never claimed. The input-side list built from `WaveIn.GetCapabilities` into `sup_sampleRate` has the same four checks with the same mistake.

I am dropping the four checks on both sides rather than changing them to 44100 Hz. I still need to confirm that the 44.1 kHz formats are already added by their own `44xxx` checks. If they are, switching the rate would only add duplicate entries. The 11, 22, 48 and 96 kHz checks stay as they are. A useful test asserts that no entry in either list has a `SampleRate` of 4000. It also asserts that 44.1 kHz formats still appear when a device reports them, which probably needs a real or faked device.